The object detail view's FBX import behaves differently from the import in the main objects view. It reads the file and builds the geometry on the UI thread with no busy indicator, so large files freeze the window with no feedback. The two imports also keep separate copies of the same steps: mesh selection, skeletal weight validation and the skeleton mismatch choice. Any fix or change to one is easy to forget in the other. Importing from the detail view should behave exactly like importing from the main view, including the busy bar and background work.

Right now `ObjectDetail.ImportFBXAsync` holds its own copy of the FBX import flow. It creates an `FBXFile`, reads the geometries synchronously, and sets an error message and leaves the Try when the file holds no mesh. If there is more than one geometry, it asks through `SelectMeshViewModel`. It then derives the root bone name from the mesh's indexed bones and calls `GetGeometryData`. For skeletal meshes it validates weights against a maximum of 6, or 4 when the LOD profile has no extra bone weight array, and calls `MainViewModel.GetImportWeights`. It handles bone position mismatches by updating the skeleton or morphing the vertices. Finally it validates the data against `lod.MaxTriangleIndex` and calls `LoadGeometryData` with a `BoneMap`. The main view model's import does the same sequence, but it wraps the FBX read and `GetGeometryData` in `Task.Run` and shows "Reading FBX..." through the busyness service. It also carries comments the detail copy lacks. The detail copy's own summary admits it runs "without the busy bar and worker threads".

The cause is plain duplication. The two copies have already drifted apart, and the detail view is the weaker one. Patching threading and busyness into the detail copy would only deepen the duplication. So I'll lift the whole flow from the main view model into a Shared `ImportGeometryAsync` that takes the file, mesh, LOD, package and a dialog service, and returns whether the import went through. Both callers then delegate to it. It has to be Shared because `ObjectDetail` reaches it without a `MainViewModel` instance. That is why the package is passed in rather than read from `_package`, and why the `Busyness` property has to become Shared too. It only resolves from `ServiceLocator`, so that costs nothing.

In the detail view the call collapses to a single `Await` that returns early on False. After it, `SetIsDirty` and `ResetUniqueMaterialReferences` run as before. `_editor` goes in as the dialog service, since the old code already called `_editor.ShowDialogAsync`. I still need to check that `_editor`'s type actually satisfies the parameter type the shared function declares. I'll also update the region header and the summary so they no longer claim there is no busy bar or worker thread.

The main edge case is what False means. Today a cancel in any of the three dialogs returns without marking dirty, while an empty file sets `errorMessage` and falls through to whatever reporting follows the Try. If the shared function returns False for both, the detail view's "holds no mesh" message is probably now reported inside the shared routine, or it is lost. I need to look at how the main view reports it and make sure the detail path still surfaces it and doesn't also mark the object dirty. The local `errorMessage` in `ImportFBXAsync` may then only serve exceptions caught by the surrounding Try.

There is a second edge case. If the read throws inside the shared routine after `SetBusyness`, I want idleness restored, so the busy bar isn't left stuck over the detail view. That needs a check in how the shared code wraps its busy calls. Exceptions from `LoadGeometryData` and `Validate` should still reach the caller's Try as they do now.

For tests, I'd import the same FBX through both views and check that they produce identical LOD geometry and bone data. Cancelling the mesh, weight or skeleton dialog from the detail view should leave the object not dirty. An FBX with no mesh should report its error and make no change. For a skeletal mesh, the weight cap should follow `HasExtraBoneWeightArray` at 6 versus 4. Choosing the update-skeleton option should move the bones, while the morph option should move the vertices instead.